The server tree in the log reader has no right-click menu. To connect to a server, register one, create or import a server group, rename a group, or add, rename and delete favorites, users have to go elsewhere in the UI. Right-clicking a node also does not select it, so even a menu would not know which node it was for. The tree should offer a context menu on right-click that acts on the clicked node. It should list only the actions that make sense for that kind of node, and it should not appear when none apply.

The tree control already wires BeforeExpand, NodeMouseDoubleClick and AfterLabelEdit, and it has an OnActionExecute path that takes an ActionCode. Node kinds are RootNode, ServerGroupNode, ServerNode and FavoriteNode, and GetConnectParams tells whether a connectable selection exists. What's missing is a right-click entry point into those same actions. There is also a selection problem: a WinForms TreeView does not move SelectedNode on a right-click. A menu driven by SelectedNode would act on whatever was selected before.

I'll give the tree its own ContextMenuStrip. Each item carries its ActionCode in Tag, and its Click handler just calls OnActionExecute(action). The menu then runs exactly the same code as the other entry points, rather than a parallel implementation. On MouseDown with the right button, if GetNodeAt finds a node, I make it the SelectedNode. In the Opening handler I set each item's Available from a single predicate over (action, node):
- ServerConnect applies only to ServerNode.
- ServerCreate, GroupCreate and GroupImport apply to the root and to server groups.
- GroupRename applies to groups only.
- FavoriteAdd applies to anything that isn't a favorite, provided GetConnectParams() is non-null.
- FavoriteRename and FavoriteDelete fall through to "node is FavoriteNode".

If nothing is available, I cancel the opening so an empty strip never pops up. The menu is built once with every item and filtered per opening, not rebuilt each time. Two items share the text "Rename", but they never show together because group and favorite rename apply to disjoint node types.

Edge cases need care. Right-clicking empty space leaves the old selection in place, so the menu applies to that node. With no selection at all, SelectedNode is null: every type check fails, and FavoriteAdd's "not a FavoriteNode" test passes for null. That case then rests on GetConnectParams() returning null when nothing is selected, which I still need to check. The fall-through default also means any future ActionCode added to the menu without its own case would quietly be treated as favorite-only.

Favorites also need to be visible in the app's main container for these items to matter. So ShowFavorites gets set on MainContainerControlEnterprise where the form is built. Tests should check:
- a right-click on a node selects it;
- each node type shows exactly the expected items, with FavoriteAdd depending on GetConnectParams;
- the menu is cancelled when no item applies;
- clicking an item raises the matching ActionCode through OnActionExecute.